The static field in Automovement that holds the cached world-per-speed factor is named aspectRatio, but it is not an aspect ratio. It is one fifteenth of the visible world width. The misleading name makes the speed scaling hard to follow, so it should be named for what it is, with behaviour unchanged.

In Awake, Automovement gets the world-space corners of the main camera's viewport. It divides the visible width by 15 and caches the result in a private static float. Every instance then multiplies its public speed by that value to get vel. The comment already says speed is measured in fifteenths of the visible width per second. The field, though, is called aspectRatio, which suggests width over height and misleads anyone reading or tuning speeds. I'm renaming it speedUnit so the name matches the comment's meaning. I'm leaving the computation alone.

The field is private, so the rename stays inside this class: the declaration, the zero check guarding the one-time cache, the assignment, and the multiplication into vel. The zero sentinel and the caching across instances stay as they are. No test should see a difference. If anything, one check could confirm that an object with speed 15 still moves one visible screen width per second.